The app records the date of its first start inside the data database. A restore from a backup, or a rebuilt database after a failed check, replaces that file, so the recorded date goes with it. The first-start date should belong to the installation, not to the data, and should stay the same across restores and database rebuilds. Startup also opens its datasets more often than it needs to.

Today startup calls OpenConnection and then OpenDatasets straight away. If CheckDb fails, it closes the connection, deletes the file, copies konvert_db over it, reconnects and opens the datasets again, so that path opens them twice. I want OpenDatasets called once, after the check and any replacement, so it always binds to the database that is actually in use. Later, the ERSTSTART date is read with ReadKonfigString and written with WriteKonfig, which means it lives in the database. Anything that swaps the file, whether a restore or this rebuild path, throws the date away. The lDaysLeft calculation then starts over from a fresh date.

I'll keep the value in the app's preferences instead, using prefs.GetString and Edit().PutString(...).Commit(). I'll write it only when it is empty, parse it the same way as before, and add a comment saying why it sits outside the database. Moving it into a separate file next to the database would only bring the same problem back during backup and restore. Existing installations already have an ERSTSTART row in Konfig. I need to decide whether to migrate it, and I need to check where else the key is read. A test should pin down that the stored date survives a restore. Another test should check that a fresh database after a failed CheckDb still has working datasets.